Receipt validation asks users to confirm the payment month ("입금월을 확인해주세요.") even when no month was ever detected and the payment date stands alone. An absent month should pass without complaint. Only a month that is actually under review should prompt a check.

In the receipt timing check, RCV_MONTH_REQUIRED fires when PaymentMonth's status is either EvidenceNotFound or Ambiguous. EvidenceNotFound just means nothing was extracted. A later rule even tells users to leave the month empty when unsure, and a date on its own is a valid state. So flagging a missing month contradicts that rule. I am narrowing the condition to Ambiguous only. I am not dropping the check entirely, because an ambiguous month still needs a human look. The RCV_MONTH_INVALID check and the RCV_MONTH_DATE_CONFLICT check both key off HasValue, and I leave them untouched.

One gap to consider: if neither the month nor the date is found, this rule no longer catches it. Some other rule probably requires one of the two, but that still needs a look. Tests should cover three cases. A month with EvidenceNotFound plus a valid date gives no month issue. An Ambiguous month still yields RCV_MONTH_REQUIRED. Existing expectations that a missing month is an error need updating.